The generated Ebx field attributes pass their type argument to EbxFieldMeta as an explicit cast, spelled sometimes as (Type)null, (Type) null or (System.Type)null. This is noisy and inconsistent across files. Fields should state a bare null for the type argument, with identical metadata.

Each field here, Weight at offset 4 and UpgradePercent at offset 12, carries an EbxFieldMeta attribute whose third argument is a cast null. The cast adds nothing. A bare null binds to the same parameter, and the values recorded in metadata stay the same: the hash-like first value, the offset, the false flag and the trailing 0. That only holds if no other EbxFieldMeta constructor takes a reference type in that slot. I should check the overloads first, because a second one would make a bare null ambiguous and the build would fail.

The same cleanup belongs in every sibling file with the same pattern. That includes the four-argument forms, the uint offsets like 12u, and the fully qualified System.Type spelling, so the style ends up uniform everywhere. I am not touching offsets or FieldIndex values. A build is the main check. A reflection test could also confirm that a field like UpgradePercent still reports offset 12 and a null type.